After a package is imported, nobody can see which files the import wrote, or whether each one was created, replaced or patched. The imported-packages list should let a user click a package's name and get a report of its files and what happened to each. This lets people check what a package changed on disk.

Today the import path calls ExtractFilesFromPackage and ignores what it returns. The per-file outcome is thrown away once extraction finishes. After that, the code only adds a freshly deconstructed package to ImportedPackages when Package.GetPackage finds none. Nothing ties the extraction results to the stored package, so the report control has nothing to show. I will keep the list that ExtractFilesFromPackage returns, which is probably a List<PackageItem> of ImporterPackageItem entries. I will assign it to the package's StorageItemStates. If GetPackage finds no package, the package I just deconstructed and added is the one that gets the list, so the report belongs to the instance actually kept.

There are edge cases. When a package has no miscellaneous entries, importedFiles stays null, and StorageItemStates is left alone rather than cleared. The cast only applies when the package is a concrete Package. When GetPackage does find an existing package, it still receives the new states.

Other code changes too. The imported-packages grid needs its CellContentClick wired up so that clicking the name column opens the files view. The files view fills a File/Action grid from StorageItemStates. A test should import a package and assert that the stored package's StorageItemStates matches the extraction result, both when the package is new and when GetPackage already finds it.